The plain "join random" online game is broken in both directions. When it finds no open room, the player hosts a room but does not stay in it waiting for an opponent, so a Quick Match player can never meet them there. When it does land in a Quick Match room, it tries to start a battle literally named "RANDOM" rather than picking a real one. A plain random join should behave like Quick Match: wait for an opponent when hosting, and load an actual duel when joining. Otherwise random online matches never start.

Today JoinRandomRoom sets CurrentMode to JOINRANDOMROOM and asks for a random room. If that fails, OnPhotonRandomJoinFailed hosts a visible "RANDOM" room, but CurrentMode stays JOINRANDOMROOM. When the host then enters its own room, the JOINRANDOMROOM branch treats it as the joiner. It closes and hides the room, copies the room's BattleName into BattleName, and sets CanLoadScene. The host hides the room it just made and never waits, so no one can find it. The fix is to switch CurrentMode to JOINORCREATERANDOMPUBLICROOM when the random join fails, because the host of a "RANDOM" room should behave exactly like a Quick Match host, whichever button started it. I am not adding a separate waiting path, because that mode already does the waiting.

The joining side has its own problem. In a Quick Match room the BattleName property is "RANDOM", so copying it makes BattleName "RANDOM", which is not a battle. OnReadyToBattle already has a branch for a non-master client in a "RANDOM" room, but it only runs while BattleName is empty. So in the JOINRANDOMROOM branch I copy the room's battle only when it is not "RANDOM". OnReadyToBattle then draws the battle. The free-account pool is only used for demo rooms or free accounts. A plain random join has no chosen battle (RandomBattleName is empty), so it should also draw uniformly from the free-account battles. I will add that case to the condition rather than invent a new pool. If there are no such battles, BattleName stays empty, as it already does.

The emptiness check on BattleName brings in a third change. A previous match can leave BattleName and the timer set, and then the draw would be skipped. Calling Disconnect at the start of JoinRandomRoom clears them. The other modes probably already start this way, but I should check that Disconnect does not undo anything JoinRandomRoom relies on, such as clearing OpponentDesc after the reset.

Because the host can now sit waiting in a room after a plain random join, a dropped connection must stop that wait. OnConnectionFail shows the connection-failed message but leaves WaitForOpponent as it was, so Update would keep waiting in a room that no longer exists. Setting it to false there fixes that. It is harmless for the other modes.

Tests should cover both directions against a second client. First, a plain random join that finds nothing ends up in a room, then the other player clicks BarbaricDuel and QuickMatch, and the scene becomes the duel battle. Second, the other player starts a Quick Match and shows "Waiting for an opponent...", then a plain random join enters that room, and both clients reach the duel battle scene. That confirms a real battle was picked rather than "RANDOM".